The job-notification delegate that the monitoring panels raise when a job fails, EventHandler_JobActionNotification, currently lives in the PrilaTix.UserControls namespace. That ties a core notion, a job action failing, to the UI layer. Non-UI code and a separate test assembly cannot refer to it without pulling in control types. The shared definitions should live in the root PrilaTix namespace, next to the job enums and utilities. The main dashboard control must keep handling JobExecutionError from each of its monitoring panels exactly as it does today, and the project must build cleanly afterwards.

The dashboard control's designer code, in namespace PrilaTix.UserControls, wires up five monitoring panels: Monitoring_ServerFiles, Monitoring_ExternalProgramExecution, Monitoring_Ping, Monitoring_HTTPLookup and Monitoring_FTPDownloads. Each panel gets the same set of subscriptions: RefreshStatusRequest, DisableMonitorsRequest and EnableMonitorsRequest as plain System.EventHandler, plus JobExecutionError. That last one builds its delegate with the fully qualified name PrilaTix.UserControls.EventHandler_JobActionNotification, pointing at a matching _JobExecutionError handler on the control.

I am moving the delegate declaration up into the PrilaTix namespace, where JobStatus and the other shared enums already sit. Once it moves, every fully qualified reference to the old location stops compiling. The designer file holds five of them, one per panel. The other three subscriptions on each panel are untouched because they use System.EventHandler.

Strictly speaking, an unqualified EventHandler_JobActionNotification would still resolve here. Code inside PrilaTix.UserControls looks up through the enclosing PrilaTix namespace. Even so, I am writing the fully qualified PrilaTix.EventHandler_JobActionNotification. That is the form the Windows Forms designer emits, so the file stays stable the next time someone opens the control in the designer and it regenerates InitializeComponent. I am also not keeping a second copy of the delegate under UserControls as a shim. Two delegate types with the same shape are still distinct types. An event declared with one cannot take a handler created with the other, so a leftover copy would only cause confusing mismatches.

What has to change alongside: the monitoring panel class (or classes) that declares the JobExecutionError event probably names the delegate too, either qualified or through a using. That declaration still needs a look. The same goes for any other place that creates or invokes EventHandler_JobActionNotification, such as the code that raises the event when a job fails and any forms that subscribe outside this control. The handler methods on the dashboard, like Monitoring_Ping_JobExecutionError, keep their names and signatures. Only the type they are wrapped in moves, so their bodies need no edits, provided the delegate's parameter list is carried over unchanged. I have to be careful not to alter that signature during the move, or all five handlers would fail to bind.

One edge case is the designer's own caches. If a stale build of the control library is loaded in the designer, it may still report the old type until a rebuild. That is a tooling nuisance, not a code problem. I also need to check that nothing else in PrilaTix.UserControls declares a type with the same simple name. Such a type would shadow the root one and make an unqualified reference resolve to it instead. Using the qualified name here sidesteps that anyway.

For verification, the primary check is that the solution compiles with no remaining references to the old namespace for this delegate. A light test in the new test project could pin the intent down: use reflection on the monitoring panel's JobExecutionError event and assert that its handler type's namespace is PrilaTix. That keeps a future designer regeneration or refactor from quietly reintroducing a UI-scoped copy. Beyond that, a manual run should confirm that a failing job in, say, the ping panel still reaches the dashboard's handler.